Two things are wrong in this object type. The fault dialog's close handler reads the shared `fault` field, not the form that actually closed, so the wrong form can get cleaned up, or none at all. Failures while reading per-function properties are swallowed silently, so users never learn that properties were invalid. Both should be fixed and the failures reported.

Right now `fault_FormClosed` ignores its `sender`. It unhooks and disposes whatever `fault` currently points to, then nulls the field. If a second fault form has been assigned to `fault` before the first one closes, the handler disposes the newer, still-open form and leaks the one that closed. Its subscription stays attached, too. I will cast `sender` to `faultForm1`, unsubscribe and dispose that form, and clear `fault` only when it still refers to the same instance. Using `sender` is more direct than adding more null checks on the field, and it is correct no matter how many forms were opened. A test should open two forms in sequence, close the first, and check that `fault` still holds the second, undisposed form.

Separately, two nearly identical property-reading loops have bare `catch` blocks around the timed file read. I will catch `Exception` and raise a `ToolMessage` at `LogCategory.Error`, using the `invalidProperties` resource plus the exception message. That resource string probably still needs checking in each language file. The loop should keep going after the error and reach the `functionid` handling as it does today.